Code written against the older MetaDraw API still refers to line-end style values by their legacy names, such as mdArrowLineStyle, mdCrossLineStyle and Dynamic. Those names don't exist in the current enum, so that code doesn't compile. The legacy names should resolve to the matching styles, so existing callers keep working without being rewritten.

The line-style enum in WELRONEX.MetaDraw currently defines only the canonical members: None, FillArrow = 7, PerLine = 8, PerArrow = 9, Cross = 10, and the others. Callers that use the old md-prefixed names, or names like DirectLinkWithArrow, NOBEND, FLOAT and Manual, don't compile. The cleanest fix is to add aliases inside the same enum, each set equal to an existing member rather than to a new number. That way the underlying values stay fixed and any stored or serialized integers still mean the same thing. A separate compatibility enum would force callers to cast, so I'm not doing that.

Several legacy names have no real counterpart, so I map them to None. There is a catch with aliases in general: ToString and Enum.GetName on an aliased value can return either name, so anything that depends on names needs a look. The link-style, mode and event-mask enums get the same treatment. A test should check that each alias equals its intended target, for example mdArrowLineStyle equals FillArrow and mdEndArrowLineStyle equals PerArrow, and that the existing numeric values are unchanged.